The login system-configuration activity's Activity attribute builds its ConfigurationChanges value from members of Android.Content.Res.ConfigChanges. It needs to be corrected so the activity still declares that it handles keyboard-hidden and orientation changes itself. This matters because otherwise those changes may recreate the screen and lose what the user has entered.

LoginSysConfigActivity's attribute casts to Android.Content.PM.ConfigChanges, but the values it combines come from Android.Content.Res.ConfigChanges. That is the wrong enum for an activity's ConfigurationChanges property. Depending on the Xamarin.Android binding version, the Res enum probably no longer exposes these members or no longer converts cleanly, so the attribute breaks the build. I am swapping both operands to Android.Content.PM.ConfigChanges.KeyboardHidden and Orientation. The remaining cast is redundant but harmless, and I am leaving it so the line stays close to its current form. The portrait lock, label and soft-input flags are unchanged.

MainActivity has the same pattern and gets the identical fix. Some other breakage from the binding update is probably separate, such as TXLivePlayer play-type constants moving off a nested PlayType. Any other activity attributes using the Res enum still need a search. The test is that the project builds and the generated manifest's configChanges lists keyboardHidden and orientation. Rotating or showing the keyboard on this screen should not recreate the activity.